When a forge operation changes an equipment piece's transfer level, the forge-success message carries nothing about it, so the client never learns the new transfer level. It keeps showing a stale value until something else refreshes it. The forge result should report the transfer level alongside enchant, soul, gem slot and awaken level, so the client updates it immediately.

Today the message with t_msg_type 50072 carries a msg_eqp_forge_succ whose fields it serializes in a fixed order, ending with aw as a 16-bit int. Deserialization reads them back in that same order. Nothing in the message describes the transfer level. BagPacks.WhenEqpForgeRes therefore has no way to update piece.info.t_lvl after a forge. The fix is to add a t_lvl field to msg_eqp_forge_succ and append it after aw as an 8-bit int in both the packer and the reader. Appending it at the end keeps every earlier field's bit position unchanged. Both sides must still be updated together, because the bitstream has no versioning. I also update the summary so it lists the transfer level among what changed.

The other fields use -1 for "unchanged", and the handler will update only when t_lvl > -1. I need to confirm that the struct default and the server use -1 and that an 8-bit signed write round-trips -1. A test should pack a succ with t_lvl set to a value and to -1, unpack it, and check that both round-trip with aw intact.